The editor test that draws a rectangle on the picture only covers one marking area: it selects RadioButton2, drags, checks TextBox13 to TextBox16, then clears with Button8. The other areas on the same form (eight in all, each with its own radio button, four coordinate boxes and clear button) are never checked, so a wrong mapping in any of them would go unnoticed. The test should drag and clear every area and confirm that each one fills and empties its own four boxes.

Today the test sets RadioButton2, calls PictureBox1_MouseDown at (10, 5) and PictureBox1_MouseUp at (60, 40), and expects "10", "5", "60", "40" in TextBox13 to TextBox16. It also asserts TextBox9 is still empty and that the pixel at (10, 20) is magenta. Then it clicks Button8 and expects those four boxes to be blank. Only one path through the handler is exercised. The other seven areas depend on the same code and are not checked at all.

I'll write a table of triples: radio button number, first of four consecutive TextBox numbers, and clear button number. The numbering is irregular, so the table has to be explicit: radio 8 maps to TextBox25, while radios 5, 6 and 7 map to 29, 33 and 38, and the clear buttons are 7 to 13, then 17. I look controls up by name with Controls.Find, searching nested containers, so I avoid spelling out dozens of fields. To prove each drag writes to its own boxes and not a neighbour's, I vary the MouseDown y by the radio number, 5 plus Item1. A cross-wired handler would then leave a mismatched value that the test catches. This makes the single TextBox9 emptiness check unnecessary, because the first table entry now owns TextBox9. I keep the magenta pixel check after the loop.

The clear phase loops the same table, clicks each Button and asserts all four boxes are empty. I still need to confirm that the TextBox numbers for radios 5, 6 and 7 are correct on the form, because the table's mapping rests on them.